The kill-count milestones in Infinity Mode (20 and 31 kills for the generator flag, every 8th kill for ammo, every 12th for a health pack) are hard-coded in several enemy scripts. Tuning pacing means hunting down each copy, and the copies can drift. The thresholds should be defined once and shared by every script.

Right now, in Infinity Mode, Tank increments GameStatus.Killed and compares it to literal values. At exactly 20 or 31 it sets EnemyGenerator.onceCalled. When Killed % 8 == 0 it adds 20 machine-gun and 3 bazooka rounds and refreshes the ammo text. When Killed % 12 == 0 it spawns a health pack, but only if the health bar fill is below 0.9. Drone, RLauncher and Sniper repeat the same numbers, some of them in more than one place. So changing a milestone means editing every copy, and one could easily be missed.

I'll point every comparison at named values on the shared Constant class: WEAPON_DISPLAY_KILL, DRONE_DISPLAY_KILL, PER_KILL and PER_KILL_HEALTH. Those entries need to exist with the current values so behaviour stays exactly the same. The reward amounts (20 and 3) and the 0.9 health check remain literals here. Other scripts probably use the same literals and need a look. A test should confirm that the flag still fires at 20 and 31, ammo at 8, 16, 24 and so on, and health packs at 12, 24 and so on, with both firing at 24.